The MBS account options page has several problems. After a successful registration, the registered account is not written to the accounts file, so it may be missing on the next start. The e-mail check only rejects an empty value, so an obviously malformed address is accepted and sent off for registration. The page does not record the credentials it loaded, so later comparisons against the old values can be wrong. If the user edits the e-mail or password while a destination lookup is still running, the cancelled lookup can still fill the list with stale results.

Today the save path stores ProductSettings and then calls MBSRequestHelper.EnsureMBSAccountRegistered. On success it saves the settings again and records the clear-text state. It never calls ProductSettings.AccountsSave, so whatever registration puts into RegisteredAccounts only stays in memory. I want registration and the destination lookup to go through the account backup service. That means ConfigureAccount on save and GetStorageDestinations in the worker's DoWork. After a successful configure I also persist the accounts file, still only on success, next to the existing settings save.

Validation currently uses String.IsNullOrEmpty(Email) as the second test for the e-mail box. I'll change it to a simple pattern: something without @ or whitespace, then @, then a host containing a dot. The check just before it probably already handles the empty case, but I need to confirm that, because Regex.IsMatch throws on a null input. The error message stays strEmailAddressIsNotValid.

When the page loads its defaults, I'll set OptionsState.OldValueEmail and OldValuePassword from CommonOptions. The dialog does the same when it opens. Doing it here too means the page can compare against what it actually displayed.

The lookup race is the subtle part. When the credentials change while Worker.IsBusy, the code calls CancelAsync and then reuses the same worker. CancelAsync only sets a flag, so the old run keeps going and its RunWorkerCompleted can still arrive. If DoWork never checks CancellationPending, it even arrives with e.Cancelled false and overwrites the list. I'll drop m_worker after cancelling, so the Worker accessor (which probably creates one lazily, still to confirm) builds a fresh worker. In m_worker_RunWorkerCompleted I'll ignore any sender that isn't the current m_worker. That is simpler than threading a request id through the result. I also need to check that the handlers are wired onto every new worker.

Tests should check four things. Start a lookup, change the e-mail, and confirm only the second lookup's destinations appear. A malformed address such as one with no dot after the @ fails validation. A failed configure leaves both the accounts file and the clear-text state untouched. A successful configure writes both.